In the spa scene script, the coroutines that lock a tool once it has been used (enableTool2, enableTool3, enableTool4, enableTool5) all store the fetched tool in a local named tool1, even when they fetch "tool2" through "tool5". Anyone reading or debugging these routines has to check the string argument to know which tool is being handled. I want each coroutine's local to match the tool it handles, with behaviour left exactly as it is.

Each of these coroutines waits half a second and then calls _UICanver.getTool with a tool id ("tool2", "tool3", "tool4" or "tool5"). It disables the UGUIDrag component on that tool's transform. Then it calls a completion check: checkTool1_3finish for tools 2 and 3, and checkToolFinish for tools 4 and 5. The logic is correct. The problem is only that the local is always called tool1, which looks like a copy-paste leftover from the tool1 routine. It makes a reader suspect the wrong tool is being disabled.

The fix is to rename the local in each routine to tool2, tool3, tool4 or tool5 so it matches the id passed to getTool. I'm keeping it as a local per coroutine. I'm not folding the four near-identical routines into one parameterised coroutine, even though their shape invites that. Tools 2 and 3 call a different finish check than tools 4 and 5, and merging them would change structure in a pass meant only to clarify names. The sibling SpaContent class has the same tool1 pattern in its tool routines, so I'm making the same renames there to keep the two scenes consistent.

Each variable is scoped to its own coroutine, so there is nothing to collide with and no callers to update. The string ids, delays and finish calls stay the same. No new test is needed beyond confirming the project still compiles. A quick manual play-through should show each tool stops being draggable after use and the finish checks still fire.